When AcceptedLinkTypes is configured for the email activity, linked documents are followed only when their link classifier is not in that list. That is backwards. Only links whose type is listed should be followed. With the current behaviour, users get the wrong related documents and pay for extra API loads on links they excluded.

Right now, for each reference link, the code loads the LINK_CL_Entity through _iDeloApi.Load. It then enters the branch that resolves the linked document by KIND_LINKED_DOC in two cases: when AcceptedLinkTypes is empty, or when every entry differs from linkcl.CLASSIF_NAME. The All(acc => acc != name) test is true exactly when the name is absent from the list. So a configured list works as an exclusion list, not an acceptance list. The comment next to it describes the same inverted rule, which suggests the inversion was deliberate text but the wrong intent.

I'll change the predicate to Any(acc => acc == linkcl.CLASSIF_NAME) and keep the Count <= 0 short-circuit, so an empty list still means "follow everything". I'll also fix the comment to say "is in the list". Matching stays an exact, case-sensitive string comparison. I'm not changing that here.

A test should cover three cases. With an empty list, every link is followed. With a list that contains the link's classifier, the link is followed. With a list that omits it, the link is skipped and the extra Load in that branch is never called.